Calling Start on Drums while the pattern is already playing does not restart it cleanly. The stream that is playing is not stopped or released, so a new one can pile on top of it, and the beat does not reliably go back to 0. Start during playback should act like Stop followed by Start: it should end and free the current stream and play the pattern again from beat 0.

Today Drums.Start resumes with Play(true) when the stream is paused, and otherwise calls Play(false) directly. In the playing case the existing dynamicSound keeps its BufferNeeded handler and is never disposed, and nothing resets the beat. Stop already unhooks the handler and clears beatBuffers, so I'll have Start call Stop before mixing again, set State to Playing, and then call Play(false). Putting the teardown inside Play itself is another option, but that would mix restart logic into the resume path. Stop currently nulls the field without disposing it, so I'll add dynamicSound.Dispose() there and in the other release path as well. Then "released" really means released, and a test can observe it.

The existing pause/stop test already checks that Start after Stop gives Playing at beat 0, with beat 1 reached within 5000 ms of pumping. I'll extend it so it grabs the private dynamicSound field through reflection with a small Stream helper, calls Start again mid-play, and asserts that the old instance IsDisposed, that State is Playing, that CurrentBeat is back to 0, and that it advances to 1 again. The test name should say that Start while playing also starts over from beat zero.